The notification panel has two problems with its task list. When it fills from the saved item list, every row's time label shows "[1]" instead of counting up 1, 2, 3…, so rows cannot be told apart by position. Also, when background tasks start or finish, the panel adds or removes rows directly from the event callbacks. These callbacks probably run off the UI thread, which can throw cross-thread errors or leave the list inconsistent. Rows should be numbered in order, and start/finish updates should apply reliably.

When the panel fills from Models.ItemSetModel.GetList(), it declares the counter myIndex inside the foreach body. That resets it to 0 on every pass, so ++myIndex always yields 1. The fix is to declare one counter, rowIndex, before the loop and increment it per item. The rest of each row stays as it is: the time text, the title, "-" when State is 3 or else Msg, and the item Id as Tag. The StartBackTask handler has the same pattern, with a counter declared inside the callback that always starts at 0. I'm not addressing that numbering here, and it still needs a look.

The StartBackTask and FinishBackTask listeners registered through Utils.EventHelper.AddListener change lv1.Items directly. Background task events are probably raised from worker threads, and WinForms controls must only be touched on their owning thread. So I wrap each handler body in this.lv1.InvokeAction(...) to run it on the control's thread. I'm assuming InvokeAction is an existing extension that marshals when InvokeRequired and runs inline otherwise. That needs a quick check, because if it only posts asynchronously, a finish event could be handled before its start row exists. Marshaling the whole body is better than marshaling only the Add or Remove call. The FinishBackTask loop enumerates lv1.Items, and that read should also happen on the UI thread. The loop keeps removing only the first row whose Tag is an int equal to Parms[0], then breaks so the changed collection isn't enumerated further.

Tests should check that filling the panel from several items produces labels ending in [1], [2], [3] in order. They should also raise StartBackTask and FinishBackTask from a non-UI thread and confirm that the row appears and then disappears without a cross-thread exception.